When a list page's server cannot be reached, the search call throws and the list neither shows an error nor settles into its empty state. A failed load should leave the list empty and show the failure's message, so the user can tell that a load failed rather than seeing nothing happen.

Today each collection awaits its service search call directly, such as SearchLeaves, SearchPayslips, SearchViolations or SearchDecisions. If the server is unreachable, that await throws out of the fetch, and nothing at the collection level sets HasError or ErrorMessage. I'll add one protected helper on BaseCollection<TModel, TItem>. It clears the error state, awaits the search, and on an exception records ex.Message and returns null. I prefer this to a try/catch in every subclass because most fetch paths already treat a null reply as a lost session and set HasNoItem. The decision collection replaces a null with an empty result through ?? new().

The helper reports failure only through HasError and ErrorMessage, so the page view model also has to copy Items.HasError and Items.ErrorMessage after refresh. The load-more command calls move to OnCanExecuteChanged, which probably needs a check against the command type. A test should point a view model at an unreachable local address, then assert that HasError is set, that ErrorMessage is non-empty and that IsEmpty is true.